Deleting a template from the Templates form has no test, and nothing checks what happens to data left behind. Once the user confirms the delete, the template's subscriber row and its panel's change history should both be gone, so that no orphaned history remains.

TemplatesFormTests has no test for the template Delete button, and I want one in place. Panel history lives in panel_changes_header, keyed by panel_id, and it can outlive a template if the delete path removes only the subscriber row. Related tests for purging customers check that the account, its panel and its history all go. Templates need the same assurance. I'll add a test that creates a template with TemplateTests.AddTemplate, reads its panel_id, inserts a history header for that panel, and then clicks cmddelete through OnTemplate.

The test should pin down three things: exactly one message (probably the confirmation), no subscriber row left for the template's account_id, and no panel_changes_header rows left for its panel. If the delete code does not yet purge the history, it needs to. Whether it also clears panel_changes_detail still needs a look, but this test checks only the header. TemplateTests.Drop runs in Finally so that a failing assertion does not leave the template behind.